When a channel uses any strategy other than 3, the value we take from its last record is rounded to a whole number. Strategy 3 keeps three decimals, and so does what the refresh thread publishes. A reading of 16.5 should stay 16.5, not become a whole number, so the two paths agree.

Right now the code picks curItemValue from lastRecord. If prevStrategy is 3, it takes Values[2] rounded to 3 decimals. For every other strategy it takes Values[0] with Math.Round and no digits argument, which rounds to a whole number. So a fractional reading on a normal channel loses its decimals here, while the same reading keeps three decimals under strategy 3 and in what the refresh thread publishes. The fix is to pass 3 as the digits argument in the other branch too. I keep the choice of which value to read for each strategy as it is. Going the other way and rounding strategy 3 to a whole number would throw away precision for no reason. The comment also needs rewriting so it no longer describes whole-number rounding.

A test should check that a fractional value on a channel that isn't strategy 3 comes through with its decimals kept. The updated fixture for site 14, channel 2, should probably give a cached value of 16.5 for "0014.P002 (Return)". If that channel were rounded to a whole number, this is exactly the case that would break. The other changes in this batch, covering Cloud reading times and skipping NoData, CsoNoData and NotLogged records, are separate from this rounding fix.